The Pen wrapper's btp_IsAssignable entry point does not handle exceptions. Unlike every other entry point in this namespace, a failure in resolving the handle escapes straight to the native caller and is never reported through ExchangeHost. It should behave like its siblings: report the error and return -1, so callers get a consistent error convention.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) directly and returns 1 if the object is a global::System.Drawing.Pen (or a subclass) and 0 otherwise. Its own comment says it has no try/catch, so an exception from ToNotNullInstance, for example on a null or invalid handle, leaves the managed method unhandled. It crosses back into the host instead of being routed through ExchangeHost.ReportException the way the other entry points do it. The 1/0 contract leaves -1 free as an error signal.

The fix is the same wrapping the rest of the file uses. I catch PyInterruptContextException and return -1 without reporting it. I catch any other System.Exception, pass it to ExchangeHost.ReportException, and return -1. I keep the empty finally to match the house shape rather than invent a different pattern. The type test stays identical to btp_CastAs, and I rewrite the comment to describe the new behaviour. A test should check three cases: 1 for a Pen, 0 for a non-Pen object, and -1 for an invalid or null handle, with the exception reported through ExchangeHost and not thrown.